When logged in to Facebook, the lobby's invite button does not open the invite popup. Instead it either fetches the friend list or sends an invite directly, so the player needs two taps, never sees who they invited, and never sees which invited friends have already joined. The button should open the invite popup, which loads the friends itself. Inviting should happen from the popup's own button. The popup should list pending invites next to completed ones, so the player can see the state of their invitations. When the player is not logged in, the button should still ask them to log in first, as it does now.

Today Show_PopupInvite in Mng_PopupInLobby branches on Manager_Facebook.instance.OnInitGetFacebookFriend once the player is logged in. The first tap calls GetFriends. A second tap calls Invite. The popupInvite object is never shown on this path, so the list of pending and joined friends is unreachable from the lobby. That is the cause: the button is wired to the raw Facebook calls rather than to the UI that presents them. The fix is to call popupInvite.ShowPopup(true) when logged in and leave the not-logged-in branch as it is. Putting the friend fetch into the popup, probably when it opens, and the invite onto its own button seems better than keeping the two-tap sequencing in the lobby manager. Keeping it would leave the popup unused. I need to look at Popup_Invite to check that showing it does fetch friends and that Click_BtnInvite calls Invite. The doc comment on Show_PopupInvite has to be updated to match.

The test host builds lobby buttons by wiring them to Mng_PopupInLobby methods. Right now it wires only Show_PopupStageMap and Show_PopupComposeRunes. I have to add Show_PopupInvite there too, otherwise run.Tap can't reach it. The comment next to that wiring should mention the invite button as well.

J35 needs rewriting, and I'm renaming it to say what it now covers. After the login reward, two invitees are queued. The test taps the lobby button and asserts that the popup is active in the hierarchy and that OnInitGetFacebookFriend is set. It then taps Popup_Invite.Click_BtnInvite and checks that listInviteInfo holds friend-1 and friend-2 in order, that the saved "IF"/"I" entry starts with friend-1, and that the popup's scrollList has two items. Next, friend-1 appears among the friends and the lobby restarts. The not-logged-in branch should still show the QLoginFacebook message box. The old cash comparison for "no second reward" gets replaced by asserting that SavedGame.Value("U", "RLF") is still 1, which checks the flag directly.

The important edge is ordering after a friend joins. The popup should list friend-2, still pending, before friend-1, now done. I'll read each item's LIC_Friends.FBID through scrollList.GetItem to pin that order. The test should also check that listInviteInfo shrinks to friend-2 alone, that listComplete holds friend-1, and that the save's "IF"/"C" array records friend-1. Together these keep data, persistence and UI consistent.